When the registration screen first opens, every error message, the success notice, the failure message and the progress indicator all appear at once alongside the register button. On open, only the email and serial inputs and the register button should be visible.

The backing fields for the registration view model's visibility properties, such as _showErrEmail, _showErrSerial, _registerErr, _registerSuccess, _showProgReg and _regFail, are declared without initializers. Since Visibility is an enum whose default value is Visible, each of them starts out Visible. Until some code sets them, every bound error and status element shows, and that explains the cluttered first view.

The simplest fix is to give each field an explicit starting value where it is declared: Collapsed for the error, success, failure and progress fields, and Visible for _showBtnReg, so the button stays visible as it already is. Setting them in the constructor would also work, but initializers keep each default next to its field. The existing code that flips these values during validation and registration still needs a check that it sets every state it depends on. A test should build the view model and assert these starting values before any user action.